Two test classes each rebuild a generated daily puzzle by hand: they take the theme's first seed, reset the generator, run every generator step, and set up the daily. The copies can drift apart. Tests should share one way to get a daily built the way DoMultiPuzzleGenerate builds it.

Right now SlipTests sets up its generated daily inline. It reads QuizScript.PuzzleSeeds at index 0 for the category and theme and takes the first seed. It calls QuizEditor.ResetGeneratePuzzleVariables, then calls GeneratePuzzleFromRandomSeed through Game.Call once for each step up to QuizEditor.searchArray.Length, with English and 0. Last it sets doingDailyPuzzles and activeDailyPuzzle and calls SetupPuzzle. PuzzleDataTests repeats the same sequence for SPORTS_8, TIER_2 and daily 250. If one copy changes and the other doesn't, the tests no longer describe the same puzzle the game would build.

I'll move this into one helper on the static Game class, next to Call and Frames, taking category, theme and daily number. Each test then calls it in a single line. The determinism test calls it inside its two-build loop, so every build still starts from a reset. The setup sequence must stay exactly the same, with the same calls, arguments and order. Then the existing assertions still pin behaviour: the fragment count range and identical builds in PuzzleDataTests, and the answer-inclusion checks for LIFESTYLE_3/TIER_4/433 in SlipTests.